Saving a batch of NF modelo 21/22 notes fails when the batch covers more than one modelo, because the generated SQL script declares the same variable once per modelo. The concurrency reordering step should work for any number of modelos in a single execution.

The code builds one T-SQL batch in CommandText. Inside the loop over modelos it appends the statement that declares @NumeroNota as INT, and then sets it from a query that looks for duplicate NumeroNF values in NFModelo2122_Importada for the company, serie and modelo within the last day. SQL Server rejects a second declaration of the same variable in one batch. So as soon as modelos has two entries the whole script fails, and the notes are not saved.

I'll move the declaration so it is appended once, before the loop, and inside the loop reset @NumeroNota to NULL at the start of each iteration. That keeps each modelo's check independent, so a value left over from the previous modelo cannot reach the next one. The SELECT TOP 1 assignment already yields NULL when no row matches, but an explicit reset is cheap and protects any later statement that reads the variable. A test should run a batch with two modelos and confirm the script executes, and that duplicates are only handled for the modelo that actually has them.